Accounts of the user types PanelUser works with (new users, standard and non-default installers, service, access-only, and the temporary, one-time and De… open, timer and door variants) are not classified as human. The factory's default installer account is not classified as a system account. Each type should land in the right category, so anything that separates people from the panel's own accounts treats them correctly.

In this setup code, IntelliKey and IxdalinEmployeeKey go into m_SystemUserTypes, and then the creatable types such as KeypadCode are registered. The comment there says every creatable type is also listed as human. The ordinary user and installer types from PanelUser's standard, temporary and one-time groups, and their De… variants, are probably not in m_HumanUserTypes at all. IxdalinInstaller, the factory's default installer and so the panel's own account, is not in m_SystemUserTypes. Whatever classifies a type by list membership probably falls back to something other than Human or System for them.

I'll list these types explicitly, one AddRange for the human set and one Add for IxdalinInstaller, to match the existing explicit registrations. I won't try to derive the lists from PanelUser's groupings. IxdalinInstaller must stay out of the human list. I still need to check how the classifier handles a type that appears in both lists. Tests should show that each newly listed type classifies as Human, that IxdalinInstaller classifies as System, and that IntelliKey, IxdalinEmployeeKey and the creatable types keep their current results.